After the reconnect, the network test waits for the peer's frame with its own hand-written loop. That loop never fails by itself when it runs out of time, and it only looks for one string, not for how many messages have arrived. The post-reconnect wait should behave like the earlier ones: it should fail clearly when the message count isn't reached, so that timing problems show up plainly.

The test declares `wait` inside the first `using (TcpClient peer = listener.AcceptTcpClient())` block. `wait` polls up to 200 times, sleeping 10 ms and advancing a frame each time, until `got.Count` reaches n. It then returns whether it got there. Because of that scope, the later block that uses `reconnected()` cannot call `wait`. Instead it uses an inline loop that stops when `got` contains "x07". The loop's result is dropped, so on a timeout the first failure is `Assert.Contains`. That failure does not show how many messages actually came through.

I'll declare `wait` right after `connet()`, before the first `using`, so both blocks can call it. The lambda body stays the same. In the reconnect block I'll use `Assert.True(wait(5))`: the frame written after reconnecting should make `got` reach five entries, counting the earlier ones. The existing `Assert.Contains("x07", got)` stays, so the test checks both the count and the content. With the count check, a missing message shows up, which a bare contains-check would not catch.